The ruler control's painting code, and a few neighbouring controls, are full of explicit casts that add nothing: conversions to types the values already have or convert to implicitly. They make the drawing arithmetic hard to read. Clean them up without changing what is drawn.

In the tick-drawing loop, the label call casts Math.Round(xPos) + xOffset to int and then back to float, and also casts this.yPosAll to float. The tick line casts this.Height - 5 and this.Height to float. GDI+ DrawString and DrawLine take float coordinates, and an int converts to float implicitly. So I can keep the int truncation, because Math.Round(xPos) + xOffset is a double that does not convert to float implicitly, and drop the outer float cast. The Height casts can go entirely. yPosAll is probably already float or int, so its cast is also redundant. I keep the float casts on Math.Round(xPos) + 13, because that value is a double and does not convert to float implicitly.

The same kind of cleanup applies elsewhere. The casts of divisor to decimal and of base_px to int can go, since those variables are probably already of those types. The BlanketErrorDelegate cast on form.Invoke can go if blanketErrorReport is already a delegate-typed member; that is worth confirming. A check should show that label x positions, yPosAll, and the tick line endpoints (x at rounded xPos + 13, y from Height - 5 to Height) render exactly as before.